The login bonus window on MyPage, and the one behind the team menu's test rows, does not slide out by itself after OK is pressed. The scripted run works around this by clicking LoginBonus.HideFinish by hand. The window should behave as it does in the game: after OK it slides out and is gone, so scripted runs need only the dialog and the OK button.

Right now the setup loop gives each slide object two disabled TweenPosition components, tween group 0 for sliding in and group 1 for sliding out. It does this only for the team, other and shop menus' m_twObject. That is where the menus' out-tween end destroys the menu. The LoginBonus prefabs have an m_twObject too, but they never get these tweens. That is probably why GameRun.CloseLoginBonus has to click LoginBonus.HideFinish itself, which fakes the end of a hide tween that never exists. I want the window to close the way its own events would close it.

The simplest fix is to add the two login bonus windows' m_twObject to the array this loop already walks. One comes from the MyPage scene's m_loginBonusPrefab asset and the other is team.m_loginBonusPrefab. That keeps one place that sets up slide tweens and avoids a second loop or a special case. I should check that slide[0] exists on both LoginBonus prefabs, and that LoginBonus starts the group 1 tween on OK and hooks HideFinish to its end. That code still needs a look. On the GameRun side, CloseLoginBonus drops the HideFinish click and waits 90 frames after OnOKButton so the slide-out can finish. A test should confirm that the window is gone after that sequence with no manual HideFinish click.